On a team's page, tapping Follow hides the Follow button but never shows Remove. Tapping Remove hides Remove but never shows Follow. The user is left with no button until they reopen the page. After either action, the opposite button should appear at once.

Right now the follow handler, once the team is saved as a favourite, hides btnfollow on the main thread and then toasts "added". It never touches btnremove. The remove handler, when deleteFromTeamsFavorite returns 1, drops the entry from myteams, then hides btnremove, and never touches btnfollow. The comments even say each handler leaves the other button alone. The on-load logic in checkifTeamAlreadyAdded shows Remove for a followed team and Follow otherwise, so the page is only correct again after a reload.

The simplest fix is to mirror that load-time state inside the same BeginInvokeOnMainThread block each handler already uses: set btnremove visible after a follow, and btnfollow visible after a remove. The comments get updated to match. Re-running checkifTeamAlreadyAdded would also work, but it probably costs another database read. A test should follow then remove repeatedly and check that exactly one button is visible after each step. On a failed delete (return value not 1), both buttons should stay as they are.